The ergonomics tutorial view subscribes to the view model's tutorial reset event only once, in its constructor. After the view is unloaded and loaded again, the subscription can be stale or missing. Reset notifications should reach the view only while it is loaded, without duplicate handlers, so tooltips reset reliably.

Right now the constructor removes and re-adds ToolTipReset on ergonomicReset.ErgonomicTutorialResetEvent. The existing comment says this keeps the handler subscribed at most once. It then calls RestoreToolTipState. Since this runs only at construction, the view model keeps a reference to the view for the rest of its life. Nothing ties the subscription to the view's lifetime on screen, so an unloaded view can still receive resets, and a reloaded one relies on that first subscription.

I want to tie the subscription to the Loaded and Unloaded events. On Loaded I repeat the remove-then-add pair so a reload never stacks a second handler. On Unloaded I unsubscribe. Removing a delegate built from the same target and method works even though it is a new instance, so the pattern is sound. I keep the constructor subscription because Loaded may not fire before a reset arrives. A test should load, unload and reload the view, raise the event, and check that ToolTipReset runs exactly once when the view is loaded and not at all after it is unloaded.